When files are opened from the project tree, by double-clicking a file or through either of the tree's open commands, the document windows that result do not record that they were opened from the project. Every window that such an action produces or brings up should carry that marking, so that behaviour depending on project context works for them. This includes a single new window, a batch window and a window that was already open.

Today the tree calls DockForm.Instance.OpenDocument(path) on double-click and ignores the result. Both menu handlers call OpenDocuments and also ignore what comes back. So nothing here can mark the windows. I'm changing the DockForm side so that the private OpenDocument returns the window it created, or null when opening fails, for example on UnauthorizedAccessException. OpenDocuments then adds newly created windows to openedDocuments: the single opened window, or the batch window for two or more storages. Until now that list only held windows that were already open before the call, so the tree could not reach the new ones. With that in place, the tree can set IsOpenedInProjectContext on every window it gets back. I prefer this to the tree searching for the windows after opening, because DockForm already knows which window holds which storage.

On double-click I have to guard against null, because the open can fail. For the list results I use ForEach over the returned windows. Windows that were open before the call are flagged as well, which seems right, since the user has just asked for them from the project. A test should cover several cases:
- double-click on a single file
- each menu path with one file and with several files, where the batch window gets flagged
- a file that is already open
- a failed open, which must not throw